In 一键套利, the 禁止 (forbidden cash replacement) box in the replacement-status row does not match the other boxes. When every forbidden basket member is selected, the box shows unchecked, and when none is selected, it shows checked. So ticking 禁止 selects the forbidden members, but the box then flips back to unticked. It should read the same way as 允许 (allow): all selected is ticked, none selected is unticked, and an empty forbidden group is unticked.

When the status boxes are refreshed, the block for ceCRForbidden handles the two extremes in reverse. If selctedForbiddenRows equals forbiddenRows, it sets Checked to false. If unSelctedForbiddenRows equals forbiddenRows, it sets Checked to true. The comment says this deliberately copies the exchange boxes. The allow block, by contrast, uses "all selected is checked". A user who ticks 禁止 gets the members selected, probably through Cke_CRStatus_MouseUp, but the refresh then unticks the box. That makes it look as if the click did nothing. The mixed case, which sets the box checked and gray, reads the same under either polarity, so I leave it alone.

The fix swaps the two Checked assignments in the forbidden block and keeps the white foreground. I also rewrite both comments. The forbidden comment should say it follows the other replacement-status boxes. The allow comment should no longer describe itself as the reverse of the forbidden box. I am not changing the exchange boxes; whether their polarity is also wrong needs a separate look. There is one edge case. When forbiddenRows is zero, both conditions hold and the second assignment wins, so an empty group now ends unticked and white, matching allow. A test should open 一键套利 on a basket with one '0' member and one '1' member, tick 禁止, raise MouseUp, and assert that the '0' member is selected and the box stays ticked.